The client communication manager only forwards JAM payloads tagged as registration status to connected tray clients. Everything else is dropped. That includes the JAM details and version-state information that the controller reads when a tray asks for it, so a tray never receives the registrant details or the JAM version state it requests. The manager should also forward those detail and version-state payloads, each through the callback that fits its kind. Registration details meant for registering with the server should keep staying on the controller and not reach trays.

Today the constructor builds `predicateForShowJAMRegistrationStatus` so that only payloads whose `JAMRegistrationPayloadEnum` equals `RegistrationStatusForJAM` reach `SendJAMRegistrationStatusToClient`. That method walks the registered clients and calls `callbackContract.RegistrationStatusMessage(jamRegistrationStatusPayload.JamStatus)` for each one. So the only thing a tray ever gets is a status value. The payload type already carries key, first and last name, email, phone, notes, status and version, but none of that leaves the process through this path.

The need is to deliver two more kinds of payload to trays: the JAM detail a tray requested, and the JAM version-state detail (`NotifyJAMVersionStateDetail`). One kind must still be held back, `RegistrationDetailForRegisterClient`, because it is meant for the controller's registration with the server. I could list the wanted kinds in the predicate with several equality checks. However, the comment I am writing states the rule as "everything except the server-bound detail", so I will write the filter as `!= RegistrationDetailForRegisterClient`. The catch is that any enum member added later will pass this filter by default and take the detail branch. I need to check the enum's current members to be sure nothing else slips through.

Inside the send loop the dispatch has to branch. A status payload goes to a status-only callback, which I am renaming to `JAMRegistrationStatusMessage` to sit next to the new ones. Any other kind that passes the filter is copied into a `JAMRegistrationDetailDataContract` holding all eight fields. A version-state payload goes to `JAMVersionStateMessage`. Anything else goes to `JAMRegistrationDetailMessage`. I am building a data contract rather than sending the payload itself, because the callback crosses the service boundary and should expose a serializable shape. I am not adding a separate subscription per kind, because that would duplicate the client-iteration and fault-handling code that already wraps this call, including the `EndpointNotFoundException` catch.

Other parts have to change with this. The callback contract interface needs the renamed status method and the two new detail methods. `JAMRegistrationDetailDataContract` needs to exist with DataMember-marked properties. The payload class needs the fields I copy from. Any client-side implementations of the callback must be updated, or clients will fail to build or to bind. I should also check whether anything else still calls `RegistrationStatusMessage`.

Tests should pin down five things. A `RegistrationDetailForRegisterClient` payload never reaches any client. A status payload triggers only the status callback, carrying `JamStatus`. A version-state payload triggers `JAMVersionStateMessage` with every field copied correctly. Any other detail kind triggers `JAMRegistrationDetailMessage`. A test where a client is faulted should confirm the existing exception handling still applies to the new callbacks.